The latest-message time in the community list mislabels some older messages. A message from two calendar days ago, but less than 48 hours old (for example, sent late in the evening and viewed early in the morning), falls into the wrong label instead of the weekday name. Such messages should show the translated weekday.

The label is chosen from `span`, the absolute difference between `messageTime` and `nowTime`. More than 7 whole days gives "yyyy/MM/dd", and `span.Days` between 2 and 7 gives the translated `DayOfWeek`. Anything else goes to the later branches, which probably handle "yesterday" and today's time. The trouble is that `span.Days` counts elapsed 24-hour periods, not calendar days. A message from 23:00 two days ago, viewed at 01:00, is only 26 hours old, so `span.Days` is 1 and it never gets the weekday even though it is older than yesterday.

I keep the elapsed-days test and add a calendar check. If `dateTime.Date` is earlier than yesterday's date (`DateTime.Now.Date.AddDays(-1)`), it also takes the weekday path, still only within `span.Days <= 7`. I prefer this to rewriting every branch around dates because it leaves the other cases alone. I also update the comment. A test should cover the 26-hour case and show the weekday. It should also check that a message from yesterday at any hour still reaches the later branch.